Changing a document's tag corrupts its search metadata. The tag update overwrites the file-name field instead of the tag, and it rebuilds the stored text from the lower-cased copy, so the original capitalisation is lost. Re-running recognition on a file writes the wrong property into the type field. When melrovik output is indexed again, the path is glued together without a separator if the output folder has no trailing slash. A tag edit should change only the tag, re-indexing should keep the real document type, and re-indexed output should point at the file that was written.

Every indexed text has a fixed layout: the quoted file name, a blank line, the quoted type, a blank line, the quoted tag, a blank line, then the recognised text. MetaData2 holds that text compressed with its original case, and MetaData holds it lower-cased for searching. The indexing path builds it from luData.FileName, the type and tag of fileListInfo.Items[index], and the recognised text. The tag update path, the re-recognition path and the re-index after output each handle it in their own way, and each gets part of it wrong.

The tag update is the worst. It splits MetaData at the first blank-line separator with a limit of 2, then writes the quoted tagStr in front of the remainder. Given the layout, that replaces the file name and leaves the old tag in place. Because it starts from MetaData, the rebuilt MetaData2 is lower-case in every field it keeps, so the stored original-case text is destroyed on the first tag edit. I will decompress MetaData2 instead and split on the same two-NewLine separator with a limit of 4. That gives the name, type, tag and the rest as separate pieces. I rebuild the string from the name piece, the type piece, the new quoted tag and the rest, with the same separators between them. The name and type pieces already carry their quotes, so I reuse them unchanged. Only the tag is wrapped in fresh quotes. MetaData then comes from lower-casing the rebuilt string, the same way the other paths do it. The limit of 4 matters because the recognised text can contain blank lines of its own. Those must stay inside the last piece and must not be split apart. The comment on the indexing path currently says UpdateTag splits on the first blank line. I will reword it to say it splits on these blank lines.

There is a simpler option: splitting only at the first separator and swapping in a different piece. That cannot work, because the tag is the third field, not the second, and the old approach is exactly what caused this bug. A record with fewer than three separators gives a shorter array and throws an index error. I will say that in the comment. Whether older records in existing databases can have such a shape, and whether to guard against it, still needs a look.

In the re-recognition path, the fallback when m_NewTypeStr is null is luData.Type. LuData probably has a separate DocumentType property that holds the document type shown in the type field, and Type probably means something else. I will switch the fallback to DocumentType. What each property holds still needs a check, to confirm that DocumentType carries the same value the indexing path takes from the file list item.

For the output re-index, formatting OutFilePath and OutFileName with nothing between them only works if the folder value ends with a separator. Path.Combine handles both cases, and the lower-cased format extension is still appended after a dot. Related work in another part of the project also moves PreProcess to call the plug-in's PreProcess export instead of ProcessFiles. That is independent of this file.

Tests should pin down these cases. Updating the tag on "\"a.gv\"\r\n\r\n\"Invoice\"\r\n\r\n\"Q1\"\r\n\r\nabc" to Q2 must change only the tag. MetaData2 must keep the original case after decompressing, and MetaData must equal its lower-cased form. Recognised text containing blank lines must survive a tag edit unchanged. Re-recognition without a new type must write DocumentType. A melrovik output folder without a trailing separator must still be indexed under the correct full path.